The difficulty dialog and its custom-settings dialog are assembled twice, once for the main menu and once in-game, and the two copies have drifted. The in-game copy names its custom toggles, sliders and text after the private field names ("_objectives", "_hint"), while the menu uses readable names. It also starts the custom toggle column at a different height than the menu does. Both screens should get the same dialogs, with the same layout and consistent names. The only differences should be the name prefix and which select and open-custom actions they call, so a fix made to one screen also reaches the other.

Right now the in-game scene builds its own "GameDifficultyDialog" with an inline loop over Easy/Advanced/Hard/Custom, a ToggleGroup, the custom button and an OK button wired to difficulty.Select. It then builds "GameDifficultyCustomDialog" with seven toggles and two sliders, each limited to 5 to 60 and refreshing the label through UpdateSliderText. The menu scene does nearly the same thing, but there are small differences. The in-game custom toggles are named "ToggleGameCustom" plus the raw field name and start at y 700, while the menu's start at 640. Its sliders and labels are named "SliderGameCustom_hint" and "GameCustomSeconds_hint", where the menu uses "SliderHint" and "HintSeconds". These are copy-paste divergences, not intended differences.

I'll pull both dialogs into one static helper beside OptionsDialog and have it return the two transforms as a tuple. It takes the parent, a prefix that goes after each object's kind the way OptionsDialog does it, the open-custom UnityAction, and two selectors that pick which UIDifficulty and UIDifficultyCustom method the OK buttons call. Here that's d => d.Select and c => c.Select, and the menu passes SelectMenu for both. I use selectors rather than passing actions directly because the components are created inside the helper, so the caller can't reference them yet. The menu's extra Cancel button stays at its call site and attaches to the returned difficulty transform. This file needs no new usings, but the file with the helper needs System and UnityEngine.Events.

The in-game object names and the custom column's starting height will probably change to match the menu pattern. I need to check whether anything finds these objects by their old names. A test should build both scenes and check that every serialized field on UIDifficulty and UIDifficultyCustom is assigned. It should check that the four level toggles share one group and the sliders are limited to 5 to 60. It should also check that each OK button calls Select in-game and SelectMenu in the menu.